The destructor helpers for EDA topic parameters and the EDA write-item algorithm call sub-destructors named `psy` and `qim`. These names say nothing about what they do. They should get names that show they tear down the EDA part of each object, so the teardown sequences can be read and checked.

Right now DestructTopicParameters calls psy at offset 72 of the CEDATopicParameters, then DestructResetableBase at offset 88, then DestructObjectBase at offset 72. DestructWriteAlgorithm calls qim at offset 144, then DestructObjectBase at the same offset. Nearby helpers already use names like DestructResetableBase and DestructObjectBase, and a sweep elsewhere is renaming terse stubs such as jts and lri to Destruct…Part. Following that, I rename psy and qim to DestructEdaTopicParametersPart and DestructEdaWriteItemAlgorithmPart.

I am only renaming. The pointer casts, the offsets and the call order stay exactly as they are, so behaviour does not change. The real work is finding every caller. The declarations of psy and qim live in other files and need the same rename, and any other place that still uses the old names probably has to be found and updated too. A compile is the main check. Beyond that, a test that the destruct order is unchanged would be enough.